The project now carries two separate definitions of PowerupFactory, one used by the 002 scenes and one by the 003 app, along with similar duplicates for Powerup, UsesPowerups and OnlineLoader. They clash and the project will not build. I want a single PowerupFactory that builds and keeps each app's spawning behaviour: 003 spawns on its arena's spots, and the 002 scenes keep their existing random-location spawning.

This file's PowerupFactory declares the serialized fields. Its Start reads the PowerupsEnabled preference and may spawn immediately. It has an Update that counts down timeToNextSpawn when not a network client and spawns under the count cap or when clearOnSpawn is set, and a virtual Spawn that picks a random location outside forbiddenZones. The 003 version redeclares many of the same fields, plus Start, inForbiddenZone, Update and a non-virtual Spawn that uses its ArenaDesc. I will make both partial. The other half drops its duplicate members and renames its Spawn to SpawnOnArena, and it keeps noMaximum, numOfSpawnedPowerups and arena. That leaves one class without two Spawn or two Update methods.

In this half, Spawn checks AySingleton<GameMode>.instance and hands off to SpawnOnArena when a 003 game mode is running. Otherwise it falls through to the existing logic, so the virtual override point stays. I drop this Update because the other half keeps one; I still need to check that the remaining Update covers the client check, the cap and clearOnSpawn the way 002 expects. The arena lookup moves into this Start and only runs when transform.parent is not null, so 002 factories without a parent do not throw. Start now ends up reading PlayerPrefs, not LSApplication, and the constructor defaults are gone; both need a look. Tests should cover three cases: a GameMode scene spawning on arena spots, a scene without it spawning randomly outside forbidden zones, and spawnOnStart taking the right path.